The projection-based FindByPK and FindByPK1 lookups apply the projection before extraWhere. As a result, the filter can only name fields that are in the projection. A filter on any other entity column fails in Dynamic LINQ. Callers should be able to filter on any entity member and still get back only the projected fields, the same way in every entity.

Today the projection-based FindByPK starts from findByPK(dc, Id_PRBLMateriale, Id_PRBLAttivita). It then wraps the projection in "new(...)" through Select, and only after that applies extraWhere through Where. The FindByPK1 reader variant does the same. Because of this order, Where runs against the dynamic projected class, so any filter member missing from the projection cannot be resolved. The comment even documents this as a restriction. The fix is to swap the two steps. Where then runs on the entity queryable, and Select shapes the result afterwards. Adding the filter fields to the projection would be the wrong fix, because it changes what callers get back. The existing comment needs rewriting to state the new order, and the example of projection "Cd_AR, Consumo" with "Consumo > 0" still holds.

The same swap applies to the sibling entity classes that use this pattern, so that the behaviour stays the same across all of them. The other files should probably be checked for the pattern too. Filters that name only projected members keep working, because those members exist on the entity as well. When extraWhere or projection is null, the result does not change. The remarks about the covariant cast and the open connection stay as they are. A test should filter on a column that is not projected and confirm that the query succeeds and returns only the projected members. It should also check that a filter which matches no row gives null from FindByPK.